Several tests capture console output by hand: each swaps Console.Out for a StringWriter, runs code in a try, restores the writer in a finally, and reads the text. This repeated boilerplate is noisy and easy to get wrong. The wanted outcome is that these tests read as simply as their assertions.

Today WriteProfilerGoesToTheConsoleAndItsOwnList saves Console.Out, installs a StringWriter, calls Log.WriteProfiler("row") inside a try, and puts the original writer back in a finally before asserting on l_out.ToString(). The MicroTimer test does the same dance around two TimeThis calls. The restore in the finally matters: without it, a throwing action would leave later tests writing into a dead StringWriter. I want that guarantee written once. TestInput already gathers shared test helpers such as Feed and Frame, so I'll add a static helper there that takes an Action, does the swap and restore, and returns the captured string.

Callers then get a plain string, so l_out.ToString() becomes l_out in the assertions. The Equal check against "row" plus Environment.NewLine stays as it is, and so do the LogListProfiler and empty LogList checks. The MicroTimer file no longer needs System.IO, but TestInput now does. The helper doesn't change what any assertion checks.